The cleanup routine in the BackgroundDelete namespace, which removes each game's temporary and repacker folders, is hard to read because its local variables have meaningless names like sejt, sss, khNameN, tempEuRight and tempRightBaby. Anyone maintaining it has to trace each value back to work out that one holds the parsed game entry, one the game name, and two the folder paths. Please give these locals names that say what they hold, so the code reads plainly. Nothing about what gets deleted, or how failures are handled, should change.

The routine parses the JSON data, takes its first entry, and reparses that entry's value as a JObject. It reads the value of the second property as the game name. From that name it builds two paths under tempFolder, one ending in "_temp_folder\\" and one ending in "_repacker_folder\\". It deletes each path recursively, each in its own try/catch, so a missing or locked folder does not stop the other folder or the remaining games from being cleaned. It then repeats the same steps in a while loop over jt.Next. The logic is fine. The trouble is the names: sejt and sss for the parsed entry, khNameN for the name, and tempEuRight and tempRightBaby for the paths. None of them tell a reader what the value is.

I'm keeping this to a pure rename: firstGame for the first parsed entry, game for the one parsed inside the loop, gameName, gameTempFolder and gameRepackerFolder. The duplicated first-entry-then-loop structure suggests folding everything into a single loop or a helper. That would be a behavioural refactor, though, and it would change how the first entry is handled if the data has no entries. I'd rather not mix that with a rename. gameName and the two folder variables are declared before the loop and reassigned inside it, so their new names have to be used consistently in both places. The loop's entry variable stays block-scoped.

The string formats, the property access chain (First.Next.First), and the swallowed exceptions all stay exactly as they are. These are locals only, so no other code should be affected, though a quick search for the old names costs nothing. If there is a test, it should confirm that both folders for every listed game are removed and that a missing folder doesn't stop the rest. It would pass the same before and after the rename.